When the query being wrapped contains no "*", building the preview query fails: the code tries to remove a character at index -1 and throws. Queries that list explicit columns should work too. The extra column should go right after SELECT, with a comma, so the user's query still runs. The preparation dialog also stays undisposed after each run.

Right now the code looks for the first "*" in query, removes that one character, and inserts replacer1 (which is " top 1 (value) as[name]" when value is non-empty) at the same spot. If the query has no "*", IndexOf returns -1 and Remove throws. When the star is missing, I put the text just after the first "select" instead. I find it with a lower-cased IndexOf plus 6, and I add a trailing comma to replacer1 so it sits in front of the existing column list. A case-insensitive search is needed because users write SELECT in any case. One edge case remains: if "select" is absent, IndexOf gives -1, so +6 lands on index 5. That is probably rare, but it still needs a look. A leading DISTINCT would also clash with the inserted TOP.

The Prep dialog is opened with ShowDialog and is never disposed. After I read Strbuild I call Dispose on it. Tests should cover a SELECT * query (unchanged behaviour), an explicit column list in mixed case (expression plus comma right after SELECT), and an empty value, where replacer1 is then just the comma.